The deathOnTouch component is supposed to kill the player when they touch it, like thorns. Today it kills every frame it is enabled, whether or not anything touches it. A level with this component kills the player on load. Death should happen only on contact.

Right now deathOnTouch runs the whole death sequence in Update. That sequence plays the "death" animation on DadWalk3, queues Invoke("ressurection", 3f) and disables the Canvas. So as long as the component is enabled, it fires every frame with no contact at all, and it queues a new 3-second resurrection each frame. The existing test works around this by keeping the component disabled and turning it on for exactly one frame to fake a touch. I'll move the body into OnTriggerEnter(Collider other). The sequence then runs once per trigger entry, and the Invoke is queued once per entry. I'm not filtering on `other` for now. Any collider entering the trigger will set it off, so that probably still needs a look later. The object also needs a trigger collider, which is worth checking on the thorns prefab.

I'll update the class summary to match the new behaviour. The test should stop toggling `enabled`. Instead it should place the thorns enabled and step a couple of frames, then assert the player is neither deactivated nor dead. After that it sends the trigger entry for dad and steps once. It then checks that the controller is deactivated, the player is Dead, the HUD is off and the deathCanvas is enabled, and keeps running past 3 seconds to cover the resurrection.